The call-allies dialog refers to its game ids through a mix of loose enums and integer casts. These cover the warp-base item, the "buy when short" prompt, the success sound and the group-warp remain. The remain is even spelled two ways, `RemainsType.GROUP_WARP` and `Hudong.RemainsType.GROUP_WARP`. This makes the dialog hard to follow and ties it to enums the rest of the project is moving away from.

The dialog should use the project's shared, typed id definitions and pass them directly where the APIs accept them. Behaviour must stay exactly the same: the same item counted, priced and spent, the same prompt checked, the same sound played and the same remain used.

Today `DoCallAllies_send` reads the player's stock with `GetItemCount((int)Item.Warp)` and prices any shortfall with `GetItemGoldPrice((int)Item.Warp)`. It spends the item in both request callbacks with `AddItem((int)Item.Warp, ...)`. The skip-the-question check and `_needIndex` both cast `Hudong.ShowDialog.LowGroupWarpNotEnough_Buy` to an int. Both success callbacks play `(int)UISound.UpgradeSuccess`. Outside a player planet the dialog calls `DoRemainEffect1((int)RemainsType.GROUP_WARP, ...)`. The cooldown lookup uses `GetRemainByMtid((int)Hudong.RemainsType.GROUP_WARP)`. So the same remain is reached through two differently qualified enums, and every id is pushed through an int cast.

None of this is a functional bug. The problem is that these ids live in scattered, overlapping enums. Other dialogs are being moved onto one set of typed ids at the same time. For example, `PlanetType.None` becomes `PlanetType.Undefined`, and `LandType.DeepWorm` becomes `PlanetType.WormHole` in the fleet action dialog. This dialog should follow suit so the old enums can eventually go.

I'll use the shared definitions throughout:
- `ItemId.LowerBase` for the low-level migration base that the prompt text names.
- `PromptCode.BuyGold` for the prompt index.
- `SoundType.ID_10006` for the success sound.
- `RemainMtid.DeadStarCallAllies` for the group-warp remain.

Where the receiving API probably takes the typed id, I pass it without a cast. That applies to `GetItemCount`, `GetItemGoldPrice`, `AddItem`, `PlaySound`, `DoRemainEffect1` and `GetRemainByMtid`. `Prompt.GetValue` still takes an int, so `PromptCode.BuyGold` keeps its cast. I could keep the int casts and only swap the enum names, but that would lose the type checking the typed overloads give. I'll still need to confirm those overloads exist for each call.

The real risk is numeric drift. I need to confirm these values match:
- `ItemId.LowerBase` and `Item.Warp`.
- `PromptCode.BuyGold` and `LowGroupWarpNotEnough_Buy`.
- `SoundType.ID_10006` and `UISound.UpgradeSuccess`.
- `RemainMtid.DeadStarCallAllies` and both `GROUP_WARP` spellings.

If any pair differs, the dialog would quietly read the wrong stored prompt flag, price or spend another item, or fetch another remain's cooldown.

Within the dialog, everything must stay consistent:
- The item id must be the same across count, price and both `AddItem` calls.
- The prompt index must be the same in the early check and in `_needIndex`, which is read back as `isKeepPrompt`.
- The remain id must be the same for the effect call and the cooldown lookup, so the two paths no longer disagree.

The flow itself stays as it is:
- With the prompt off, the shortfall is paid in gold and the request sends 0.
- In the confirm branch, which sends 1, the callback subtracts `price` gold and all `num` held items.
- The plain branch subtracts `costItemNum`, with `false` as the third argument, only when `num > 0`.

Elsewhere, any remaining uses of the retired enums need a look. The new enum files beside this work give `remain_type` and `base_effect_type` values that no code pins down. I should not assume anything about them here.

A test should pin down several things:
- The item count read and the item spent are the same id as before.
- A player short of items with the prompt flag off is charged `GetItemGoldPrice` times the shortfall.
- With the prompt on, the confirm path reads and writes the same prompt slot as before.
- The cooldown shown and the effect fired both refer to the one remain mtid.
- A direct check that each new id equals the old numeric value would catch drift cheaply.